Menu arrow navigation keeps its pending and active direction in an enum named PlayerRole, with Role00 meaning "no direction" and Role01 to Role04 standing for up, right, down and left. Anyone reading MenuManager or the neighbour search in MenuEntry sees player-role values where a navigation direction is meant. That is misleading and invites misuse in code about actual player roles. The type should have a name that says it is a menu navigation direction, and menu behaviour must stay exactly as it is.

Right now MenuManager reads the arrow buttons in RunMenuProcess and turns them into a value of the PlayerRole enum. ButtonUp maps to Role01, ButtonRight to Role02, ButtonDown to Role03 and ButtonLeft to Role04, and Role00 means nothing was pressed. Left or right on a selectable item with ButtonRequired set drives a slider through ProcessItems, using +1 for Role02 and -1 for Role04. Any other direction is parked in m_PendingDirection. During the next draw of the head menu it is copied into MenuEntry.Direction, but only when m_BoundsItem is still CurrentItem. AfterDraw then clears it again and selects the entry the search found.

Nothing here is broken. The problem is only the type name. PlayerRole says nothing about menus or directions, so every comparison such as direction != PlayerRole.Role00 reads like a check on a player. MenuEntry's geometry switches have the same problem: the inDirection margins, the edge targets and the 0.475 and 1.5 weights are all keyed on PlayerRole cases. A reader can't tell from the type that these are compass directions.

My plan is to rename the enum itself to MenuDirection and leave its members alone. A different fix suggests itself, which is to rename the members to Up, Right, Down, Left and None at the same time. I'm holding back on that because the comments in MenuEntry refer to Role01, Role03 and Role04 by name when they explain how the blocking flags pair with directions. Renaming the members would mean rewriting those comments and widening the change. Keeping Role00 to Role04 also keeps the numeric values, which the enum's doc comment describes as five contiguous values starting at 0. Anything that casts or stores these as ints keeps working. A second option would be a new enum that leaves PlayerRole in place. That would leave two types with identical values and no clear owner, so a straight rename is cleaner.

I need to check first that PlayerRole has no users outside menu navigation. If something unrelated relies on it as a real player role, renaming would break that code, and the right move would be to split the type instead. I still need to search the project to confirm. Assuming it is menu-only, these need the new type: the m_PendingDirection field, the reset in the clear routine, the local in RunMenuProcess, the slider check, the head-menu draw assignment, the reset after drawing, and AfterDraw. In MenuEntry, its Direction field and every switch case need it too, including the later switch whose cases I haven't walked through yet.

The edge cases stay the same because no values or logic move. Role02 (right) still never shows up in some MenuEntry switches, where it probably falls to the default branch, and that stays as it is. The slider sign still depends on Role02. The reset to Role00 still happens both in the clear routine and after the draw.

For testing, I want to pin down the mapping from each arrow button to its direction value, and that left and right on a ButtonRequired item pass +1 and -1 to ProcessItems. An up or down press should be applied only when m_BoundsItem matches CurrentItem. After AfterDraw runs, both m_PendingDirection and MenuEntry.Direction should be back to Role00. A quick check that the enum values are still 0 through 4 would catch any accidental reordering.